The swap-children matrix parameter's menu labels go wrong after the menu has been opened more than once. Every time the parameter menu is built, the setting names are run through localisation and the results are written back over the stored name arrays. On the next build, the already-localised text is fed back in as if it were a string ID, so labels can come out wrong. This can happen when switching languages or reopening the menu. The stored setting names should stay as authored, and each menu build should show labels freshly localised from those originals.

Right now the menu-building method calls LocaliseSettingNames each time it runs. That method loops over _matrixSettingNames and _defaultSettingNames and replaces each element with LevelEditorStringIDUtils.GetGeneric of itself. The arrays are then passed straight to ParameterUtils.CreateStringEntry. The existing comment even says it overwrites the name arrays on every build. So after the first build the arrays no longer hold IDs but display text, and every later build localises display text. What GetGeneric does with a string that isn't an ID still needs a look. It may echo it back, return a missing-key marker, or resolve it in the wrong language. In any case the original IDs are lost for the lifetime of the component, so a language change cannot be reflected.

One option is to localise once in Awake and keep the results in place. That still destroys the source and freezes the language at load. I'd rather keep the authored arrays read-only and write into two separate fields, _localisedMatrixSettingNames and _localisedDefaultSettingNames. These get a fresh allocation on every build, sized to the source array's length, and are what CreateStringEntry receives. Reallocating each time is cheap for menu-sized arrays. It also means a source array whose length changes between builds can't leave stale slots behind. Building on demand keeps localisation current with the active language when the menu opens.

On edge cases, the matrix names are localised even when _displaySecondParameter is false. That is harmless, and I keep it that way so both fields are always valid. If either source array is null, the length read throws. That was already true of the old loop, so it is no worse than before. The index-setting callbacks SetToMatrixIndex and SetToDefaultIndex work on indices, so they are unaffected. Anything else in the class that reads _matrixSettingNames or _defaultSettingNames will now see raw IDs rather than localised text. Those readers probably wanted IDs anyway, but I should check them.

A test should build the menu entries twice and assert two things: the source arrays still hold their original IDs, and both builds produce identical labels equal to GetGeneric of each ID. A second check would switch language between builds and confirm the labels change.